On an iPolarisStore site's form, the SIPS payment settings show the currency, merchant ID and TYPEREG, but not which SIPS kit publisher the site uses. An existing site should open with its kit already selected, so users can see and keep the right kit.

When the form loads the payment configuration, it fills the SIPS fields from _PayConfig.SIPS: currency, merchant ID and TypeReg. The kit combo avComboBoxEnumSIPSKit is never set from _PayConfig.SIPS.Publisher. As a result, the loaded publisher is not reflected on screen, and a save could write back whatever the combo defaults to. I assign SelectedItem from Publisher next to the other SIPS fields. Setting it there keeps one place where the payment kits are loaded.

The combo probably holds enum values, so the Publisher enum has to resolve unambiguously. Since both sydaZo.GestionCdes and other namespaces are imported, I add an Enums alias pointing at sydaZo.GestionCdes.Enums, as the new partial file does. I drop the usings this file no longer needs: GestionStock, DbConnection and TemplateObjet.Bases.DAL.

A test should load a config with a non-default publisher and check that the combo shows it. It should also cover a new site: ChargerCreation goes through ReceiptSQLData, and the combo should show the default value without an exception.